The transport logistic service class is split across partial files. Its Etablissement, Antenne, Exercice and Cinetpay operations and SendEmail should also be callable through the e-commerce service, with the same checks and answers and without a second copy of the code.

Today this partial file of NorneLiaTransportLogisticServices declares the public clsDonnee property itself. It also imports the Mappage and MESSAGE namespaces from BOJ, DTO, WSBLL and WSTOOLS. The operations are moving into separate partial files that route through a shared generic Maj/Liste helper. NorneLiaEcomServices will hand calls on by building a transport instance with clsDonnee set from its own. That needs clsDonnee to stay public and settable, and it must be declared exactly once for the whole partial class. A second declaration in another part would not compile, so I drop it here and keep one declaration elsewhere. I still need to confirm where that declaration lands.

Once the operations leave this file, the Mappage and MESSAGE imports probably have nothing left to serve here. Before removing them I need to check that no remaining code in the file uses types from those namespaces. Tests should pin down two things. First, the build succeeds with a single clsDonnee. Second, a call made through NorneLiaEcomServices reaches the transport operation with the caller's clsDonnee and gives the same result object as a direct call.